The lobby host can't open the store. When the main menu's store toggle is switched on, the Store page and the store's item list page are only blank panels. The purchase dialog is also missing from the lobby's modals, so no purchase can be made. We want the store to run from start to finish in the hosted lobby. The store toggle should open the categories page, the consumables button should open the item list with its rows filled, and buying an item's plan in the purchase dialog should send the mall purchase and update the backpack and gold. This matters because the store flow can't be exercised or tested today.

Right now LobbyPages builds a PanelEx array sized up to LobbyPage.ChooseGuild. It takes the main menu from the lobby's children, and for each page in a small dictionary it makes a child of the mapped panel type. That dictionary has MissionList, Mission and Attendance. Every other page gets a blank panel. Store and StoreMallItem fall into that blank case, so switching to them finds a page that does nothing. LobbyModals sets a fixed list of LobbyModal fields, using an in-scene instance if there is one and otherwise a made-up child. m_PurchaseItemModal is not in that list, so LobbyModal.PurchaseItemModal stays unset and the buy step has no dialog.

The direct fix is to map LobbyPage.Store to StoreCategoryPanel and LobbyPage.StoreMallItem to StoreItemListPanel, and to add "m_PurchaseItemModal" to the modal field list. Mapping the types is not enough, though. These scripts expect serialized arrays that a scene would normally fill. StoreCategoryPanel has m_CategoryTexts. The item list's m_ItemCellPrefab carries m_StoreItems, and the test reads the first entry and presses its Button. The purchase modal has m_Cells, and its m_WeaponDetail has m_Param. PlaceholderFill.FillArray already handles this for the reward rows (m_CellView, 5). I'll use it with the counts these panels need: six category texts, six items per row, three purchase cells and nine weapon parameters.

The reward-row fill currently reads m_ItemCellPrefab with an inline reflection lookup. I'm about to need the same lookup twice more, for the item list's cell prefab and the modal's weapon detail. A small GetField helper next to SetField keeps this readable, and I'll switch the reward-row call to use it. The binding flags stay NonPublic | Instance, the same as the existing lookups. I'll keep it as a separate read helper rather than making SetField do both, because the read result needs a cast to Component before FillArray.

Order matters. Each panel has to exist before its arrays are filled, so the store fills go after the page-building loop, next to the Attendance m_GotAnimController line. The modal fills go after the field loop and before modals.SetActive(true). That way the arrays are in place before the modals object is activated. One edge case: if a PurchaseItemModal already exists in the scene, FindObjectOfType returns it and I fill its arrays anyway. That is probably harmless when FillArray only adds placeholders, but I should check that FillArray doesn't clobber arrays that are already filled. Another: the array sizes have to be at least what the scripts index. Six items per row matches how the list panel lays out its rows, but I should still confirm the three cells in the purchase dialog against its code.

Outside this file, the store panels and the purchase modal probably need their own behaviour, and the server side needs a mall_buy command that grants the item and charges gold. Those live elsewhere and still need a look. I'll also update the doc comments on LobbyPages and LobbyModals to mention the store pages and the purchase dialog.

A test should pin down the whole flow. Setting m_StoreToggle.isOn on MainMenuPanel should make currentPage Store. Invoking StoreCategoryPanel's m_ConsumableButton should switch the page to StoreMallItem. The test then waits until an active StoreItemListCell appears, presses its first item's Button, then confirms the purchase through PurchaseItemModal's m_ConfirmButton and waits for mall_buy to finish. After that, the backpack count of "80005" should be one higher and gold should be 100 lower. The scene-switch test's error assertion should also print the collected errors, so a failure in this wiring is readable.